The code carries redundant noise that makes it harder to read. It has fully qualified type names where a using directive or the surrounding context already resolves them. It has explicit long casts that the arithmetic already implies, and a needless `this.` qualifier. Tidy these up without changing any behaviour, including the overflow-safe bounds checks.

In this file the mesh list and the cleanup loop spell out `UnityEngine.Mesh`. Plain `Mesh` is what I want, but it only works if the file already imports `UnityEngine` and no other `Mesh` type is in scope. I need to check that before shortening it. `UnityEngine.Object.Destroy` stays fully qualified because `Object` would clash with `System.Object` if `System` is imported. The cleanup order does not change: destroy the root, destroy each mesh, clear the list, then dispose the textures.

In the other files the same clean-up applies. The WAD reader gets a `System.Collections.Generic` using so the dictionaries can be written short. I drop casts that C# promotion already covers. I keep the widening that the overflow checks depend on, such as `(long)lump.Offset` and `count * 16L`, so the sums are still computed in long. Since nothing is meant to behave differently, a test should pin down that the lump-out-of-range and directory bounds checks still reject oversized values, and that `Size` still caps at 30.